Many scene tests copy the same localization setup: they build the LocalizedTextBox, pick the language, and load the six shipped localization XML files (MainLevel, TitleLevel, Notes, Subtitles, Objectives, Settings). Each also carries its own small helper for reading data files. The terminal tests do this too. Every copy has to be kept in step by hand, and they have already drifted apart. I want the terminal tests to use one shared way of building the localized text box and reading data files, with the same behaviour as today.

Right now the terminal test has a private Data(folder, file) helper. It joins AppContext.BaseDirectory, "data", the folder and the file name, and wraps the text in a TextAsset. Inside its EngineHost.Build block it also creates a "Localization" GameObject with a LocalizedTextBox and sets languageIndex to the test's language. It then loops over the six file names and uses typeof(LocalizedTextBox).GetField to set each lower-camel "…Asset" field. The same steps, or near copies of them, appear in the audio-log, puzzle, intro, save/load and platform tests and in MenuRig. The details already differ: some set numberOfLanguages, MenuRig sets isMainGame, and two use public fields directly.

I'm moving both pieces into the shared Rigs class. Data will take a single path under data/, such as "Terminals/MilaTerminal.xml". Localization will take an optional language (default 1, English) and an optional setup callback, and return the built box. Field assignment will go through Rigs.Set rather than GetField. Set handles private serialized fields, so it works whether or not the asset fields are public. The terminal test passes its language and keeps the returned box. The MilaTerminal XML and its per-language translations, built from the Translations and Codes tables, keep loading from the same folder through the new path form.

One point needs a look. Rigs.Localization runs its own EngineHost.Build, and here it is called from inside the terminal test's outer Build. I need to check that nesting behaves: the box should still be created and filled before it wakes, in the same pass as the rest of the rig. Callers that used to set numberOfLanguages or isMainGame need that done through the setup callback if they depend on it. The existing terminal tests should pin this down: they should still pass in every language, showing the right localized text and translation for each.